The duct-distance detailing check for Ec2 takes its largest diameter from reinforcement components, not from the ducts. The ducts are what is being spaced, so the minimum duct distance can come out wrong. It should use the largest duct diameter, the same way the tendon check does.

Once this routine has set the DuctDistance flag on llInfo.Detailing.type, it computes maxDiameter by calling llInfo.Section.GetMaxDiameter<IReinforcementComponent>(). It then reads the largest aggregate size with GetMaxStoneDiameter(). The comment states plainly that this deliberately differs from the tendon check. However, the spacing rule governs clear distance between ducts, so the bar diameter is the wrong input. A section with thick ducts and thin bars would probably be given too small a minimum spacing. A section with only ducts and no reinforcement items might get zero or whatever the empty-case default of GetMaxDiameter is. That default still needs a look.

The fix I want is to switch the generic argument to IDuctComponent and rewrite the comment to say it matches the tendon check. I am not adding a new helper, because the generic GetMaxDiameter already supports choosing the component type. I should confirm that duct types implement IDuctComponent and that their diameter property means the outer duct diameter. A test should build a section whose duct diameter is larger than its bar diameter and check that the required duct distance follows the duct value. It should also check that the aggregate term still takes over when it is larger.